The city tests stop short in two places. After a building finishes, nobody checks that the lot's work-in-progress object goes away, or that the building's name label clears and comes back when the building is tapped again. In the kitchen, nothing covers a full pet refusing garbage, or a dish that is dragged onto the return box in one move and then picked again and fed. These gaps let the label, the in-progress object and the food's table scale silently linger or drift. Tests should pin each of these behaviours down.

In the furniture-store journey the test already waits for construction and checks that the BuildingName label reads "Furniture Store". It stops there, and those are exactly the clip-driven lifecycles that can leak. I want it to also check three things. The lot's InProgress child should be gone by then. After about 30 more frames the label should have destroyed itself. Tapping City/furniture_store should show the label again. For this to hold, the harness has to give the label's animator a default state on building_name with a Destroy event at its end. The InProgress object needs a ClipEnd receiver and an End event at the end of in_progress_destroy. I'll widen ClipEnd's comment, since it now serves more than effect prefabs.

For the kitchen, I'm adding J44. The pet is fed mixed eggs through the UI and the MixButton, then the game runs 40 frames. The apple is picked, pressed, moved onto Kitchen/ReturnBox in one move and released. After a few frames it is picked again and dragged to the FeedZone. The test collects EventMgr events starting with "food_" and expects exactly food_returned_apple then food_eaten_apple. Two harness details matter here. The refused garbage plays foodTrash, so the Food animator needs a Discard event at that clip's end, or the garbage never goes. The food also reads its table scale in Start. So the Food placeholder has to be created before the Kitchen component, or it would read the scale after the kitchen hides it. Only afterwards do I wire kitchen.food and food.kitchen.

The exact event sequence is what catches a double return, a lost pick, or an eat that never fires. I set kitchen_tutorial to false so the tutorial doesn't get in the way.